In the clNdujaGUI key-status handling and its update-check override, the partial name App.BaseApp probably no longer resolves to the framework's App namespace now that the surrounding code is growing, so the code fails to build or binds to the wrong thing. These calls must keep reaching the framework's BaseApp.Current, so that pending events are still displayed and a software error still ends the application.

Today each branch of the status Select Case calls App.BaseApp.Current.EventMan.Display(), gated by DisplaySeverity >= enGlobalLoggerSeverity.User except in the ID_ALFRED_SOFTWARE_ERROR case. That case displays the events and then calls Exit(False). The async update check awaits EventMan.DisplayAsync() when the base check returns False and the severity allows it. VB resolves the leading App relative to the enclosing namespaces. Probably something named App now sits closer in the Jallavik.Framework tree and takes the name first, so the reference is ambiguous or points at the wrong member.

I could spell out Global.Jallavik.Framework.App or add an import alias. The other files being edited use Framework.App, including the other part of this partial class and frmConnectAva. I will do the same here so the style stays consistent and every reference reads alike. The behaviour must not change: the same Display, Exit and DisplayAsync calls under the same conditions. The other App.* references in the project still need a look. A clean build is the main check. A test should confirm that a software-error status still displays the events before exiting.